The User0–User7 load entries in the configuration menu look for saved configuration files named in lowercase ("user0.rgc"). Saved configurations use the capitalised "User" name. On case-sensitive storage the slots stay disabled even when a saved file exists. The menu should find them.

In loadConfigurationToolStripMenuItem_MouseHover I loop i from 0 up to, but not including, m_NumberOfConfigurations. Each time, the path is built as ConfigurationFilePath plus "\\user" plus i plus ".rgc". The slot is enabled only if File.Exists is true and FileInfo reports a length greater than 0. The lowercase "user" differs from the "User" casing the configuration files are probably saved under. Where file name comparison is case-sensitive, that makes the check miss real files. I'm changing the prefix to "User" in both the File.Exists call and the FileInfo constructor, and correcting the XML doc comment to match.

The safer route is a single shared helper for the path, but the save side probably builds the name in its own code, and I still need to check it uses "User" exactly. It would be worth confirming that the load handlers for each slot also use "User". Everything else stays as it is: the empty-file rule, the zero-to-seven switch, and the loop bound. A test should create "User3.rgc" with content in a case-sensitive folder and assert that only that slot becomes enabled, while an empty file stays disabled.